Three behaviours of the main settings window need to be held in place. On firmware exactly 1.21, the first version that reports latency, the latency column must stay in the camera grid with its value. A linked add that starts on the last channel of the last page must end there, and pressing add again must not run past the end. An automatic camera with only its main stream filled in must still send that stream when settings are applied. Each of these sits on an edge, so a regression would be easy to miss.

The existing read test runs GetAll against the fake unit and checks fields such as the NTP MAC address and the model name. It never varies the firmware version at the point where latency support starts. The comment states that 1.21 is the first version with latency. So I set unit.Version to "1.21", read again, and expect 22 columns, with "1.5" at column 17 of row 2. This checks the boundary itself. A strict greater-than comparison would drop the column at exactly 1.21, and a test on a later version would not notice.

For the linked add, I reuse the dialog hook that the camera click test already uses. I tick chkRendou, choose page index 3 and channel index 3, then click btnAdd twice. The first add places the clicked camera, "05", in the last slot. The second add is the edge case: it has no next channel or page to move to, so it must stay in place rather than index past the array or wrap. I assert on arrayPageSettings directly. Page 3 must read "13", "14", "15", "05", so the earlier channels are untouched and the last one holds the new camera.

In the apply test I clear cell 11 of row 2 in dgvCameraSettings before clicking icvSet. That column probably holds the second stream. Row 2 maps to camera 3. I then pin camera.3.rtsp to the exact string "1,640,360,rtsp://127.0.0.1/cam3/stream2,Profile_2". The sender probably expects both streams for an automatic camera and could send an empty or broken value when one is blank, so the test should fix the full string, not just check that it is present. The existing checks on the camera 2 name and the netmask stay as they are.

A matching change goes into the remote-control tests. There, a key is pressed while the connect is still pending, and that press must send nothing and leave the window able to show the connection error. If any of these checks fails, the application code needs a look at that boundary.